In the Excel export, a table-level "NiceFormat" setting has no effect on column headers. Header formatting and column widths follow only the handler-wide setting, while the data rows follow the per-table one. Headers should follow the same per-table setting as their rows, so each table comes out consistent.

When the header row is written, the code puts each caption into the cell, falling back to ColumnName when Caption is empty. It then tests the field _niceFormat before calling SetCellFormat with ColID and SetColWidth. The comment there already admits that this ignores the per-table nice_format. The rows below use nice_format, so a table that turns nice formatting off still gets formatted headers and widened columns, and a table that turns it on gets neither when the handler default is off.

The fix is to test the local nice_format in the header block as well. I won't try the other way round, making rows use the handler flag, because the table override exists so that individual tables can differ. I'm probably assuming nice_format already defaults to _niceFormat when a table has no override; that needs a check, since tables without an override should keep their current result. A test should export two tables with opposite table-level NiceFormat values and check header cell formats and column widths for each.